When a gateway replies with a body whose last server record ends in a newline, the client never reports success, even though every record was read. Such a response should count as successful, and the servers it lists should be available through the client.

Right now the loop over the body's LTSV lines runs parseLTSV on each one. The first line that yields no key/value pair returns from the whole method, so Success is never set true. The trailing newline after the last record makes Split('\n') produce an empty final string, which triggers exactly that. There is a second problem in parseLTSV. An empty line splits into one empty field, and splitting that on ':' gives a one-element array, so kv[1] probably throws before any empty-map check is reached. The empty-map check would then never apply.

I'll make parseLTSV skip any field without a colon, so an empty line gives an empty map. In the loop, an empty map will break rather than return, so the code after the loop still runs and success can be recorded. A stray colon-less field inside a real record now gets dropped too, which seems acceptable. The test should serve a body ending in "\n" and assert both Success and that field 7's port reads back as 4000.